The check that a welcome letter for a mobile with no primary SIM card gets empty PIN, PUK, second PIN, second PUK and ICC bookmarks only runs through the mobiles ribbon. It needs the whole shell and container, and it reaches a private ribbon method by reflection, so renaming or moving that method breaks it silently at run time. The letter's bookmark values should be covered where the letter is actually put together, with an ordinary test. The ribbon tests should only cover the ribbon's buttons, so ribbon refactoring no longer puts letter coverage at risk.

The ribbon test class does two unrelated jobs. It checks the buttons MobileRibbon builds from the sign-in's ribbons, for example that ProcessEventQueue comes out disabled and collapsed. It also checks the welcome letter's bookmarks. For that second job it resolves MobileRibbon through FormLoader.TryGetInstanceFromDiContainer inside a ScreenDriver. It then looks up the non-public instance method GetMobileBookMarkValues and invokes it with a MobileDTO that has an empty Cards list, a null second argument, the same CompanyDTO passed twice, and a SubscriptionDTO. It asserts that the five card and SIM bookmarks are empty strings and that <%Mobile%> is "20304050". The string lookup in GetMethod and the object array are the weak point: a signature change compiles fine and only fails when the test runs.

I'm moving the bookmark building out of the ribbon so it can be called directly. The related production changes live in other files. That makes this reflection test obsolete, so I drop it here rather than rewrite it against the ribbon. I could make the method internal and grant the test project access, but that keeps letter logic tied to a WinForms ribbon and still needs the shell just to get an instance.

With the test gone, this file no longer needs System.Collections.Generic, System.Reflection or Mobiles.Contracts.DTOs, and the class summary should stop mentioning the letters' bookmarks. The replacement test belongs beside the new home of the bookmark logic and should pin down the same behaviour. A mobile with no primary card yields "" for <%PINCode%>, <%PUKCode%>, <%PINCode2%>, <%PUKCode2%> and <%ICCCode%> rather than throwing, and <%Mobile%> still carries the number. A null in the slot the old call left empty should probably also be exercised.